Every Lua-facing wrapper in the NativeBridgeWrap class marks itself with the MonoPInvokeCallback attribute. Each one writes the delegate type argument with a redundant cast to System.Type in front of typeof. This is noise on every method. It also makes these bindings look different from the other wrap classes, which write the attribute with a plain typeof(...). I want the attribute written the plain way throughout this class, so all the bindings read alike. Nothing may change in behaviour: every wrapper must still carry the attribute with the LuaCSFunction delegate type, so that ahead-of-time builds keep their native entry points.

Each private static wrapper in NativeBridgeWrap takes a System.IntPtr for the Lua state and returns an int. Each one is decorated with LuaInterface.MonoPInvokeCallbackAttribute, whose argument is written as (System.Type)typeof(LuaInterface.LuaCSFunction). The doc comment on GetLoadManager explains why the attribute is there: code compiled ahead of time needs it to generate the entry point that native Lua calls back into, and every wrapper carries it for that reason. That requirement stays. What I want to get rid of is the cast.

The cast does nothing. typeof already yields a System.Type, and the attribute's constructor takes a System.Type. Casting a Type to Type is an identity conversion. The compiler emits the same attribute blob with or without it, so the metadata the AOT toolchain reads is unchanged. The cast is purely textual. Because it repeats on every wrapper, from GetLoadManager down through the Vuforia helpers to ResetScrollViewContent, it adds a lot of clutter. The newer wrap classes, such as ServerUserInfoWrap and NetWorkManangerWrap, write the same attribute as MonoPInvokeCallbackAttribute(typeof(LuaCSFunction)). This class is the odd one out.

The shortest form would be to add a using for LuaInterface and write the attribute exactly as those classes do. I'm not doing that here. NativeBridgeWrap consistently uses fully qualified names: LuaInterface.MonoPInvokeCallbackAttribute, System.IntPtr, and probably more of the same in the method bodies. Switching only the attributes to short names would leave a class that mixes styles. Pulling the whole class over to using directives is a wider edit, and it carries some risk of ambiguous type names with UnityEngine or System. So I drop only the cast and keep LuaInterface.MonoPInvokeCallbackAttribute and LuaInterface.LuaCSFunction fully qualified. The argument then matches the other wraps in substance, and the file keeps its own naming convention.

There are no runtime edge cases, because the compiled attribute is the same. The one thing to watch is that I touch every decorated wrapper and leave none with the old form. A half-done sweep would defeat the point of consistency. I also must not accidentally drop an attribute or change its delegate type while editing. A wrapper without the attribute would still work in the editor under the JIT, but it would probably fail only on an AOT device. That is the kind of breakage that slips through. Method bodies, the try/catch structure and the result variables stay as they are.

Nothing else has to change alongside this. The registration code still references the same method names. The new wrap classes already use the cast-free form, so after this edit all bindings read alike. If there is a generator or template that emits wraps in the old style, it would be worth a look so the cast doesn't come back on regeneration. I'd check that rather than assume it.

For verification, the project has to compile cleanly. Beyond that, a reflection-based test should enumerate the private static methods of NativeBridgeWrap that take an IntPtr and return int. It should assert that each one carries MonoPInvokeCallbackAttribute and that the attribute's type argument is typeof(LuaCSFunction). That test pins down the only property that matters here. It would catch a wrapper that lost its attribute or got the wrong delegate type during the edit. An AOT build that calls a few of these functions from Lua is a good final check that the entry points are still generated.